The code that places lobby banner indicators stores their horizontal centering offset in a variable called `num`, which says nothing about what the value is. I want it renamed to say that it is the left margin, so the layout math is readable. Behaviour must not change.

For each lobby banner, the code creates a LobbyBannerIndicator and reads its BoundingRect. It then works out `num` as half of the container width that is left after laying out `count` indicators of that width. Each indicator is placed at `num + index * width` with a Y of zero. So `num` is really the left margin that centers the row of indicators. The name hides that, and the reader has to rebuild the formula to see it. Renaming it to `leftMargin` is the smallest useful fix. Splitting the math into a helper would be more than this one local value needs.

The expression, the integer division by 2, the cast to float and the position stay exactly as they are. Only the name changes. The variable is local, so nothing else needs updating. Any test would just confirm that indicator positions are the same as before: centered, and spaced one indicator width apart.